When the AVAYAONEX integration starts, it reports itself as started even if the worker never created its main form within the wait window. The integration should be marked started only when the form really exists. Otherwise the integration looks alive while it is not.

Start launches a worker that creates mainForm and signals mainFormStartedEvent. The caller then waits on it with WaitOne(10000), but it throws the boolean away. On a timeout it still logs "AVAYAONEX integration is now started" and goes on with the rest of the started path. That path probably touches mainForm or sets a started flag, so a slow or failed worker leaves the integration reporting a state that is false.

I'll check the result of WaitOne. On a timeout I write a log line saying the integration did not start and return early, before the started message and whatever follows it. The faulted continuation above only logs errors from the task itself. It doesn't cover a worker that is merely slow or hung, so the wait result is the right place to decide. I still need to check whether the worker can set the event after we give up, and whether callers expect cleanup or a retry. A test should cover both paths: signaling in time leads to the started path, and a timeout leads to the not-started log and no started state.